On the image update page in the brand manager area, the redirect when no imgId is passed does not navigate, because it calls window.location.href like a function. The current image is also not displayed. After a successful save the admin stays on the page. The redirect should work, the existing image should show, and a successful save should return to the car's image list.

The page writes script blocks that call window.location.href('glqc.aspx') as if it were a function. Browsers other than old IE treat href as a string property, so calling it throws and no navigation happens. The fix is to assign the URL with href='...'. I considered a server-side Response.Redirect, but every page here already works by writing script through Response.Write, and the success case needs an alert before it navigates. Keeping the script and only correcting the syntax fits that pattern. The other pages in the brand manager area use the same broken call and need the same correction.

On first load, Page_Load fetches RequestUpdateImg by imgId. It fills txtIntro and lblCarName but never sets imgInit. I will point imgInit at ../../userImg/carImgs/ plus ImgUrl, which is probably the same folder the upload saves into. That assumes RequestUpdateImg is non-null for the given id, and the current code already relies on that.

The success branch only shows the alert. I will append a redirect to ImgsManager.aspx?carId= using RequestUpdateImg.Zalvetro_Car.Id. That property has to survive the postback, so it probably needs ViewState backing. This should be checked.

A manual test should confirm three things. A missing imgId navigates away. The current image renders. A successful save lands on that car's image list.